Several methods in the Rage namespace call natives through unreadable generated identifiers, so nobody can tell what GetWaypointPosition or SetTimeOfDay actually invoke. These calls should use the readable native names, with the same behaviour, so the code can be reviewed and maintained.

GetWaypointPosition currently checks a bool-returning native to see whether a waypoint is set. If it is, it returns a second native's Vector3 result, and otherwise it returns null. SetTimeOfDay passes hours, minutes and seconds straight to another native. Both go through member names on Natives that are unclear. The logic is fine. The problem is that a reader cannot confirm the right natives are being called. I'll switch these call sites to the descriptive entries, IS_WAYPOINT_ACTIVE, GET_WAYPOINT_COORDS and SET_CLOCK_TIME. I'll keep the generic return types and the argument order exactly as they are, so the null-when-inactive path and the clock arguments don't change.

These names have to exist on Natives and map to the same hashes as the old identifiers. That is probably handled in the other files that change alongside this one, and I need to check it. Other call sites in the project probably still use the old identifiers and need the same treatment. A test should show that GetWaypointPosition returns null when no waypoint is active and returns the coordinates when one is. It should also show that SetTimeOfDay still passes through hours, minutes and seconds in that order.